The shape-tune preset screen says the save worked even when nothing reached the device. If the controller is disconnected, or a Modbus error occurs during the write, the operator still gets the "saved" confirmation after any error dialog. That is misleading. The confirmation should only appear when the values were actually written. A related loading problem: a preset whose flow rate is exactly one above the previous row's maximum is not taken as that row's upper bound. That value is valid and should be loaded.

Today SaveButton_Click validates the inputs, calls UpdateInputParams, then SaveParams, and then always shows FWO_421. SaveParams returns void. It catches ModbusDataLinkException and the application-protocol exception itself and shows its own message, such as FWO_220. It only sends through FWController.SetPresetShapeTuneInfoParamsSync inside a guarded block, probably a connection check. So whether the write failed, hit an exception, or was skipped for lack of a connection, the caller can't tell and shows success anyway.

Rather than letting exceptions escape to the click handler, I'll keep the existing catch handling where it is and have SaveParams return a bool. It returns true right after the sync write and false at the end, which covers both catch paths and the not-connected case. The handler then shows FWO_421 only on true. The error dialogs from the catches stay as they are, so a failure gets a single error message and no contradicting success. I'll update the doc comment to say when it returns false.

Separately, in the load loop a row's left bound, when set by the else branch, is prevMax + 1, and the right bound is taken from the preset only when Flowrate > prevMax + 1. A flowrate equal to the left bound is a legitimate one-value range, so the comparison should be >=. Then prevMax advances from that value too.

For the test, after the existing save-and-verify steps I'll disconnect FWController, click SaveButton_Click, and assert that no message boxes are produced at all. That pins down that the disconnected path neither writes nor claims success.